Two data-access methods in the Dental layer, the one that creates the start-treatment record and the one that creates the SeTVR2008HighCostRecord records, each open their own SQL connection and never close it. Repeated calls leak connections and can exhaust the pool. Each method should release its connection when it finishes, whether it succeeds, rolls back or throws.

Each method creates a new SqlConnection from LoginInfo.ConnectionString, opens it, and starts a transaction. It commits when the returned ID is nonzero. It rolls back quietly when the ID is 0. When an exception occurs, it rolls back and rethrows. None of these paths closes the connection, and the comments even say so. Every call therefore leaves an open connection behind until the garbage collector reclaims it.

The smallest fix is a finally block on the existing try/catch that calls conn.Close(). It covers the commit path, the silent rollback, and the rethrow. A using block would do the same thing, but it means restructuring both methods, so I am keeping their current shape. Close runs after Commit or Rollback, which is the correct order. The comments that say the connection is never closed need to be updated. A test should check that after a successful call, a zero-ID call and a failing call, the connection is no longer open.